The sitemap view fills each row's cells again on every refresh, reusing a row that was already filled. The second refresh fails because the same parameter cell gets added twice. Repeated refreshes should just update the existing cells, and a test should cover this.

Today FillRow in the sitemap rows code reuses item.Row when it exists and then calls cells.Add for each parameter column. On the first refresh that is fine. On any later refresh the row's Parameters dictionary already holds those column names, so Add throws on the duplicate key. The view refreshes repeatedly, so this breaks ordinary use. The comment there even describes the throw. The fix is to assign through the indexer, so a parameter filled earlier gets overwritten with the new cell and style. I am keeping the row reuse rather than building a fresh SitemapRowModel each time, because the row is handed back to the item and is probably referenced by the view already.

The existing sitemap test already builds a file item with errors and duplicates. I will extend it. It will resolve ISitemapRowsUpdater, build the column set from file.Params.Keys, call RefreshRows twice with the same item, and assert that the row's Parameters dictionary holds exactly one entry per column. That check shows the second call neither throws nor adds extra cells.